The map-drawing code in Live_MUF sets fixed float values by sending double literals through Convert.ToSingle. Examples are the sizes for Jupiter, Uranus and bright stars, and the 0.02 value handed to the constellation line routine. This is noisy, it hides the intent, and it adds a needless runtime conversion on every redraw of the sky overlay. The same pattern shows up in the radial circle, azimuth line and label code. These constants should read as plain single-precision values, and what appears on the map must stay exactly the same.

In the sky overlay code, objSize is a float. It is set to 3.5 for Jupiter, 2.5 for Uranus and 1.9 for any object or star with magnitude below 0. Each of these is written as Convert.ToSingle of a double literal such as 3.5d. The constellation line call, DRAW_LINE_GCM, also takes its last argument as Convert.ToSingle(0.02d). These calls run inside the per-object loops, so every redraw pays for a method call just to produce a constant. The real cost is that a reader has to stop and ask whether something more than narrowing is going on.

I will write these as float literals: 3.5f, 2.5f, 1.9f and 0.02f. A cast like (float)1.9d would also compile to a constant, but the f suffix is the usual C# form and reads most plainly. I am not touching Convert.ToSingle where it wraps a real runtime expression. In the radial circle code, for example, it converts a computed pixel radius. That expression is genuinely a double turning into a float, so it should stay.

The main edge case is precision. I need the float value to be identical before and after. Narrowing a double literal to float rounds to the nearest float. An f literal is parsed straight to the nearest float. For values with this few digits I expect the two to agree, so sizes and line widths should not shift. Other files have the same pattern in FILL_CIRCLE_GCM, DRAW_CIRCLE_GCM, DRAW_CIRCLE, FILL_CIRCLE, PICTURE_WRITE_TEXT_MID and the real_size assignments, and they get the same treatment. A useful check is to confirm that 3.5f, 2.5f, 1.9f and 0.02f equal their Convert.ToSingle versions bit for bit. A rendered map with planets, bright stars and constellation lines should come out pixel-identical.